The action buttons on online library cards (use, import and play a sample) are broken. The card type that is meant to own them has no idea which window, catalog kind, asset, installed copies or status line it belongs to. Its handlers reach for window state as if they were part of the window, so they can't be attached to a card at all. Each card should act on its own asset. Use and import should run only when the current version is installed. A sample should play, stop or report a failure in that card's status line.

Right now `CatalogCard` is an empty nested class holding three private handlers: `Use`, `Import` and `Preview`. They read `kind`, `asset` and `info` and call `InstalledCatalogAsset()`, none of which the class declares. They also touch window instance state as if they lived in `MainWindow`: `soundRequest`, `playingSampleButton`, `soundPreview`, `soundPreviewPath`, `assetCatalog`, `updateLifetime`, `StopSoundPreview`, `UseCatalogContentAsync` and `ImportFilesAsync`. A nested type has no implicit outer instance, so these calls have nothing to bind to. And because the handlers are private to the nested class, `ShowCatalog` cannot subscribe them to a card's buttons anyway.

My plan is to give the card the per-card state it needs as plain fields: the owning window, the kind, the asset, the local installed list and the info text block. `ShowCatalog` fills these in when it builds each card. Every window access goes through `window.`. A nested class may reach the window's private members through an instance reference, so those members can stay private. The handlers become internal so the outer class can wire them to the buttons.

The handlers must keep the fixed (sender, RoutedEventArgs) signature, so the per-card data has to live on some object. I could instead write more lambdas inside `ShowCatalog`, the way the download button already works. I prefer the existing class shell: it keeps the three actions named and out of an already long method. `InstalledCatalogAsset` goes on the card and uses the same rule `ShowCatalog` already applies: a match needs both the same id and the same version, so an older installed version counts as not installed. `ShowCatalog` still computes its own `installed` for enabling buttons, and the two must agree.

The preview edge cases have to survive the move unchanged. A second click on the playing button is detected before `StopSoundPreview` clears `playingSampleButton`, and then it only stops playback. The request counter is read after stopping, so a result from a superseded download is dropped. When that happens, a downloaded preview file is deleted, but an installed asset's own file is never touched. Only a downloaded preview is stored in `soundPreviewPath`. Failures from IO, HTTP, cancellation or an invalid operation go to the card's `info` text rather than escaping the async void handler. `Use` and `Import` quietly do nothing when the current version isn't installed.

Tests should pin down a few things. First, the version-sensitive install check: an older local copy must make `Preview` fetch through `assetCatalog.PreviewAsync` instead of playing the local path. Second, a superseded preview deletes a downloaded file but leaves an installed one alone. Third, clicking the playing button twice stops without restarting. Fourth, use and import are no-ops for an asset that isn't installed. I also still need to check that `ShowCatalog` really attaches these handlers to the right buttons.